The dynamic music never picks its tracks from the map being played. GameAudioManager already plays the area's ambient track outside combat and its combat track in combat. But its AmbientTrack, AmbientState, CombatTrack and CombatState only hold what something else assigns to them, and tests currently set them by hand. Each map's audio data already lists conditional music tracks and states. When a map finishes loading, the music should follow that map's audio data: of each list, the first entry whose condition holds. A map without audio data should play no music, and the previous area's music must not carry over.

Right now GameAudioManager sets up the ability audio manager and the dynamic music manager in OnyxAwake. Its four music properties are plain settable properties that nothing in this class fills. So after a level load the music keeps whatever was last assigned, or nothing at all. Each map's AudioSceneGameData already carries four lists: EnvironmentMusicTracks, DynamicAmbientMusicStates, CombatMusicTracks and DynamicCombatMusicStates. Each entry has a condition expression. The missing piece is reading those lists when a map becomes current.

I'll subscribe to GameState.OnLevelLoaded in OnyxAwake and unsubscribe with UnsubscribeSafe in OnyxDestroy, so a destroyed manager doesn't leave a dangling handler. In the handler I take GameState.Instance.CurrentMap. If there is no map or no GameState, I fall back to AudioSceneGameData.Empty. I clear all four properties first, so a map that names nothing really plays nothing. Then for each list I keep the first entry whose condition passes under ScriptManager.EvaluateExpression. Tracks store their DynamicTrack, and states store the item itself. I could have the music manager query the map on every update instead, but choosing once at load time matches "the states their conditions chose", and it avoids re-evaluating scripts every frame.

This relies on CurrentMap being right at the moment OnLevelLoaded fires. SetActiveScene only set CurrentMap when a pending m_nextMap matched the scene name. That left the starting level, loaded with no switch, without a current map. So SetActiveScene also needs to look the map up through WorldMap.GetMapData when there is no pending switch. I still need to check that FinalizeLevelLoad raises OnLevelLoaded after SetActiveScene, or the handler will read a stale map.

For tests, the audio test should stop assigning tracks directly. It should first assert that AmbientTrack is null on the first map. Then it should switch to the harbor map through HandleBeginLevelSwitch, SetActiveScene and FinalizeLevelLoad, and check that the ambient music state becomes the port track. The scene-load test should assert that CurrentMap is the town map after a plain load. A case where a condition fails and a later entry wins would also pin down the first-passing rule.